Making an armor fashion has no guarantee that a refused Make leaves the account alone. With too little gold for a fashion (the third one costs 5000 and the hero holds 1000), the player should see "Not enough gold." and keep his gems, ore and skin. When the Make falls back to gems because ore is short, and the account no longer holds the gems the screen showed (another host spent them), it should say "Not enough gems." and take no gems, no ore and no skin. A partial charge would lose the player real resources.

The armor tests already open the armor screen, raise the hero and reach the fashion page, but none covers a Make that must fail. There are two ways to fail. One is plain: the fashion's gold price is above what the hero holds. The other is a race: the client decides from its own figures that the gems suffice and offers the confirm dialog, but the server's account has changed since then. In both, the server has to check before it charges anything, and the ore must not be spent ahead of the gem check. Whether the handlers check in that order still needs a look, and I will adjust them if the new test exposes a partial charge.

For the first case I pick the third fashion with 1000 gold and assert the note text, the gem label still at "100", ore item 40 still at 10 and curSkin not 3. For the second case I first upgrade the armor from page one until the gold label reads "0"; after that upgrade the ore should be at 8, two short for the fashion, so Make opens MakeSkinWithGem. I lower the TavernShopAccount's Gem to 50 directly on the server, which stands in for another host, then confirm.

The test should pin that the note reads "Not enough gems.", and, after a few extra frames so any late reply can land, that Gem stays 50, ore stays 8 and the skin is unchanged. Ending with NoErrors guards against exceptions in the refusal path. Checking the server-side account instead of only labels is the point, since labels could look right while the account was charged.